After buying a defense upgrade ("建筑加固"), the upgrade panel shows the new level, but the cost displayed under it probably still belongs to the level just bought rather than the next one. Players then see a wrong price for their next purchase. The panel should show the next level's gold and research cost right after each upgrade.

The existing test goes to town, opens DefenseUpgradePanel, checks that the tech name reads "建筑加固 Lv.1", upgrades, and then checks "Lv.2" and the wallet (800 gold, 10 research). It never looks at UpgradeGoldText or UpgradeResearchText after the purchase, so stale cost labels would pass. I'll assert that after the upgrade they read "400" and "20". Those are the costs I expect for the next level, and the values still need checking against the level data. The panel code that fills those labels after an upgrade probably needs to refresh them too, and I still have to look at that.

There's a catch. Whether level 2 can be upgraded again seems to depend on how much of the map is explored. The comment I'm adding says 4 explored parts allow it. Without that, the panel might show a locked or maxed state instead of a price. So before opening the panel, I keep taking the first part from GetMapParts(MapPartType.Locked) and setting it to Enabled until MapPartEnableAmount reaches 4. This assumes enough locked parts exist; otherwise the indexer would throw. Later in the test, the not-enough-gold refusal stays as it is.